In the Owner class, the routine that reveals a random owner or guest stat for each point of collectInfoNum keeps its chosen position in a local named `num`. That name reads like a count or amount, but the value is a position shared by ownerInfo and dayEventManager.owner, or by guestInfo and dayEventManager.guest. A reader has to trace its use to see that. The variable should have a name that says it is an index. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the project.

Today the loop declares an int `num` once and assigns it in one of two branches. In the owner branch it takes `UnityEngine.Random.Range(0, ownerInfo.Length)` and indexes both `ownerInfo[num]` and `dayEventManager.owner[num]`. In the guest branch it takes `Random.Range(0, guestInfo.Length)` and indexes `guestInfo[num]` and `dayEventManager.guest[num]`. The value is then used to copy morality, service or reputation, depending on `kind`. Nothing counts anything. The existing comment already explains that the index into ownerInfo is reused into dayEventManager.owner. The variable name should say the same thing, so I'm renaming it to `index`.

I'm keeping one shared variable, declared before the owner/guest branch. I considered declaring a separate local inside each branch, but that changes structure, and the goal is a rename that is obviously behaviour-preserving. `index` doesn't clash with anything else in this scope, as far as I can tell. I still need to confirm nothing else named `index` is declared in the enclosing method before compiling. Every use is in the two assignments and the two switch statements, so I rename all of them together. A missed one would fail to compile rather than silently change behaviour. The Random.Range bounds, the `kind` cases and the empty-array handling stay untouched.

The same pass renames vague locals in DataManager (`sp` to `newProfit`) and Clock (`sub` to `remaining`, `num` to `secondsLeft`). Those are independent of this file. No test can observe a local's name, so a clean compile is the real check. If there is any coverage here, it should confirm that a revealed stat for owner or guest at a given position still matches the status of the same agent in dayEventManager.